The preload helpers in this base class fall short for the new gasha staging work. The only way to queue a character's 3D model is through the oddly spelled AddPreloadPrafab3dChar. Nothing queues a plain Texture2D from a named bundle with a chosen access and download type. Screens need both so they can load models and textures up front, and existing callers must keep working.

Right now AddPreloadPrafab3dChar wraps CharacterDownloadService().GetModel in AddPreloadCoroutine, with OnLoadError as the failure callback. The name is misspelled and does not match AddPreloadCharaDeckSprite and the other chara-prefixed helpers. For textures, the class only has atlas sprites via AddPreloadAtlasImage and AddPreloadSSTexture2D, which takes a path and an image name. There is nothing that preloads a Texture2D by bundle name together with AccessType and DownloadType, and the new staging screens will probably need that for card imagery.

I'll add AddPreloadChara3DModel as the real implementation. I'll keep AddPreloadPrafab3dChar as a thin forwarder instead of renaming it outright, because subclasses probably still call the old name and a hard rename would break them. Whether those callers get migrated later still needs a look. The new texture helper follows the existing pattern: build an ImageDownloadService, call GetTexture2D with the bundle, image, access type, download type and success callback, route errors to OnLoadError, and queue the coroutine. I should confirm that GetTexture2D has that parameter order. A test should check that both names queue exactly one coroutine that hands back the same model, and that a failed texture load goes through OnLoadError like the other helpers.